HttpStreamManagerAsync has two problems. When a caller stops a download through BeginDownload by setting work to false, or when the host answers with an error status, the response is never released. After a few such calls the client can no longer reach the host, and later calls hang. Separately, when a stream body's first send fails, the retry sends only the part of the stream that was not yet read, so the host gets a truncated body. Every exit from an attempt should give its connection back, and a retry should resend the whole stream body.

Today each attempt gets its WebResponse from GetResponseAsync and takes the response stream from it, but neither is disposed. That is fine when the body is read to the end. It is not fine when the loop stops early because a BeginDownload handler clears work, when the transfer is short, or when the request ends with an error status. In those cases the connection probably stays checked out of the per-host pool. Once enough calls are stranded, the next request waits for a free connection that never comes. Wrapping both the response and the response stream in using declarations covers every way out of the attempt, including early returns and exceptions. That is more reliable than adding Close calls to each branch.

The stream body has a related flaw. It is copied from its current position, so after a failed attempt the retry starts where the first send stopped. A comment even states this as the intended behaviour. I will seek to the start before each send, but only when the stream reports CanSeek. A non-seekable stream cannot be rewound, so it keeps the old behaviour. Replaying it would need buffering, which I do not want to add here.

Both fixes need tests against the local test Server. The first test stops three downloads from the BeginDownload handler. Then it makes three calls that get a 500 answer, and the test expects cstat 1234 for each. Finally it checks that a normal call still returns cstat 0. Every call is bounded by a timeout, so a leaked connection fails the test instead of hanging the run. The second test answers 500 the first time and 200 on the retry. It asserts that both requests the server records carry the full "lista zippata" body and that the final cstat is 0.